In the level editor, when an item is dropped off the board or onto a cell that is already taken, its game object is destroyed. It still stays in the per-type lists such as laserInGame and fire. Saving and playing the level then works with stale or destroyed entries. Dropped-away items should leave no trace: the level should save, play and stop without exceptions.

When a drop fails, there are two paths. In the first, an item lands on an occupied cell and ketemu is set. For some types it already removes the last entry from a list such as wolfInGame, but fire, duri and holeInGame are never cleaned. In the second, the item lands nowhere valid and !ketemu holds. There the code just calls Destroy on item[idxItem-1] and decrements idxItem, so every typed list keeps a reference to a destroyed object. Later save and play code probably walks those lists, and that is where things break.

I'll remove item[idxItem-1] by reference from each relevant list before calling Destroy. I prefer this to adding more RemoveAt(Count-1) branches per type. Remove is a no-op when the item is absent, so I don't need to know its type. It also can't drop the wrong entry if the item isn't last.

The test drags a laser with fire held, drops it outside the board, then saves, plays and stops. It asserts that laserInGame and fire are empty, that the file still records levelGame 1, and that no "Exception" appears in the output.